The SHOWDIALOG/DIALOG command splits its point argument into a tag and a field, defaulting the field to OP, but the full "TAG.FIELD" name is never put back together afterward. Later steps that want the qualified name, such as "FIC101.OP", have nothing to use.

Right now the SHOWDIALOG/DIALOG branch splits splitbuffer[1] on '.' into fullname. When arrLen is at least 2 it fills words with the tag and the field; otherwise it presumably falls back to OP, per the comment, and there is an early return on some invalid input. After that the code only carries words[0] and words[1] into the point-index lookup, where pointindex starts at -1. Nothing holds the normalized full name, so anything further down that needs "FIC101.OP" would have to glue it together again.

I am adding a local newpointname, initialized to empty, and setting it to words[0] + "." + words[1] right after validation, before the pointindex lookup. That way it always reflects the defaulted field. I am also changing the comment to say FIC101 becomes FIC101.OP. A test should check that "FIC101" yields "FIC101.OP", that "FIC101.PV" stays as it is, and probably what happens with names that have more than two dotted parts.